Every property getter and setter and the constructor of FeatureSetting carry a forced "no inlining" attribute, and the same attribute appears across the app: DeviceSetting, the Program entry points and handlers, ProgramForm, and the hex and serial helpers. Nothing in these members depends on it. It blocks the JIT from inlining trivial byte accessors, it clutters the code, and it drags in an import that exists only for this attribute. I want the attribute gone from these classes so they read as plain code. Nothing the program does should change: the same values stored and returned, the same defaults.

FeatureSetting is a plain data holder. It has a byte backing field per setting (rogerBeep, audioQuality, spkLevel, micLevel, volumeLock, volumeLevel, minVolume, micOffset, spkOffset, pwrOnMode, pwrOffMode, btControl, pttSetting, dualSim, manDownAlarm, workingMode, repeaterMode, rxPriority, txSelection). Each property getter returns its field, and each setter assigns value to it with no checks. The constructor zeroes every field explicitly. Each of those accessors and the constructor is decorated with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices.

The attribute does nothing useful here. NoInlining matters when something depends on a method keeping its own stack frame, such as stack-walking or a call that must stay visible to a profiler. Nothing in a one-line field accessor needs that. What it does do is stop the JIT from folding these trivial getters and setters into their callers, so every read or write of a setting costs a real call. The same pattern is repeated across DeviceSetting, the Program class (Main and the exception handlers), ProgramForm and the helper routines. DeviceSetting even has a doc comment that explains the attribute. The attribute has no functional purpose, so I am treating it as noise and removing it rather than keeping it selectively.

I also weighed converting these to auto-properties, since every accessor is a straight field read and write. I'm not doing that. The change should only remove the attribute and leave each class's structure alone. Some fields may be used directly inside the class, and the constructor assigns the fields rather than the properties. Converting would widen the change and risk altering serialization or debugger display if anything relies on field names. Keeping the explicit bodies means the only difference is the missing attribute. The Debugger-related import stays, because System.Diagnostics is probably still used elsewhere in the file.

Edge cases are few. Removing NoInlining never changes semantics for ordinary code. The one risk is reflection that reads MethodImplAttributes or the custom attribute on these members, or anything that uses stack frames such as GetCurrentMethod or caller-based logging. If that code runs through an inlined accessor, it could see a different frame. I still need to search the project for MethodImpl, StackTrace and StackFrame uses to confirm nothing leans on these frames. Main keeps STAThread, which must not be removed along with it. Once the attribute is gone, the System.Runtime.CompilerServices import is dead in each file, and I remove it. First I check that no other attribute in that namespace, such as CallerMemberName, is used in the same file.

The same cleanup applies in the other files that carry the attribute. That covers DeviceSetting's properties and its doc comment, which must drop the sentence about NoInlining so it doesn't describe something that is gone. It also covers the Program handlers, the ProgramForm constructors and event handlers, and the helper methods such as HexToString, AddSerialNo and AddCount. In each case I delete only the attribute line and, where it becomes unused, the import. Comments that describe real behaviour stay.

For tests, the useful checks are behavioural. A new FeatureSetting should report zero for every property. Setting each property should return exactly the byte written, including 0 and 255, with no clamping. Two properties must never alias one field, such as MICLevel and MicOffset or SPKLevel and SPKOffset. A reflection test that asserts no method on these types carries MethodImplOptions.NoInlining would stop the attribute creeping back, though that is optional.